Two problems need fixing. Defusing the last bomb in a level with under two seconds left should complete the level, but the player gets the fail panel. Also, the splash screen with no scene set should not throw exceptions while it loads.

The time-up check in GameController fires OnFail once the truncated tSec reaches 0 and Constant.isTimeUp is still false. Nothing in that check asks whether the level is already won. The completion path probably sets Constant.isLevelUp and then waits briefly before showing the Complete panel. The timer keeps running during that wait, so a late defuse can still hit time-up and fail. I'll add !Constant.isLevelUp to that same condition rather than stopping the timer itself, so the clock display is left alone.

In Loading.Update, async is null when sceneName is empty, so dereferencing it throws on every frame. isDone also stays false while activation is held, so I'll check that async is not null and that progress has reached 0.9f.

The tests should check two things. The splash output must contain no "exception". Level1 with killEnemy set to 3, waited 118.5 seconds and then completed, must show the Complete panel and not the Fail panel.